The rotation automation that carries a start image's marks over to the following images of an image set, turned by a fixed step about a centre, can't be reached from the application yet. Nothing in the main window opens it, so a user who has marked an object turning through a series of images still has to mark every image by hand. Add an entry under the Tools menu that opens the automation dialog for the current project. It should be enabled and disabled along with the other Tools entries.

The Tools menu in the main form's designer part holds two items today: TSMI_tools_checkImages and TSMI_tools_devices. Each has a name, a text with an access key and a Click handler, and each is declared as a private field at the bottom. The rotation handler is gaining image-set, start and value train-set selection plus computation of the step and centre. Its form, FormAutomation, takes the main process through setMainProcess and then init. There is still no menu entry that opens it.

I am following the existing pattern. I will add a third ToolStripMenuItem, TSMI_tools_automation, with the text "&Automation...", append it to the Tools DropDownItems after Devices, wire its Click event to TSMI_tools_automation_Click and declare the field with the others. The ellipsis matches "&Devices..." because the item opens a dialog. The access key A probably needs a check against the other Tools items. A toolbar button would be the other option, but the toolbar indices are tied to ToolbarItems, so a menu item is the lighter fit.

In the form's code, the handler creates FormAutomation inside a using block, passes _mainProcess, calls init and shows the dialog modally with this as owner. The method that toggles TSMI_tools_checkImages and TSMI_tools_devices by Enabled must also toggle the new item. Otherwise the dialog could open with no project loaded.

Tests should cover the handler logic rather than the menu. The available start sets are the marked train sets, and the value sets are the marked ones after the start. A square turned 30° two images later should give a step of 15° about (32, 24). After process and reopening the project, the fifth image should hold the mark turned to 60°.